The test harness (PlusTest) and the mod sources have redundant noise that makes them harder to read. Examples are casts to Component before calling GetComponent on a Controller, global:: qualifiers on Weapon, magic hex literals such as 0xFFFF, and throwaway locals. Tidy this up so the code reads naturally. Behaviour must stay exactly the same: test logs, screenshots and combat must not change.

In this test class, three places call GetComponent-style methods through an explicit cast. The knockout count after the 12-second wait and SquadOff's scan for the SquadBrain behaviour each wrap the target in ((Component)x) first, and the torso lookup on the bot wraps the found Torso that way. Controller is probably a MonoBehaviour, so GetComponent, GetComponents and the transform of the found Torso are already reachable without the cast. The cast adds nothing, and it makes the loops harder to scan.

I'll drop the casts and leave everything else alone. The log text, the screenshot names, the WaitForSeconds values and the enabled = !off toggle all stay as they are. The same tidy-up applies elsewhere in the mod. There I replace global::Weapon with Weapon, but only if no other Weapon type is in scope in that namespace, and that still needs a compile check. I also use ushort.MaxValue in place of the cast hex literal and inline the single-use SkinDef local. No new test is needed. A run of the existing PlusTest should give the same knockout log line and the same screenshots as before, and the project should build with no ambiguity errors.